This dropdown ignores IsNewRequired. Its list never begins with the "--New--" entry that SwilDropDown shows, so from such a field users cannot start a new master record. When IsNewRequired is set, the list should offer that entry first, the same way SwilDropDown does.

Today GetddList does nothing while dtList is null. Otherwise it binds dtList as DataSource with DisplayMem and ValueMem, so IsNewRequired changes nothing in the list. I'll mirror SwilDropDown.GetddList. When IsNewRequired is set, I insert a row at position 0 with ValueMem -1 and DisplayMem "--New--", then AcceptChanges. I'm assuming the ValueChange handling that opens the master keys off -1, which I still need to check. GetddList can run more than once on the same table, so I look for an existing "--New--" row with dtList.Select first and add it only once. I change dtList in place rather than copying it, so the entry stays in the caller's table. Any caller that reads that table must expect it.

Index 0 is now "--New--" in every list where IsNewRequired is on. The product test therefore has to pick cboCategory and cboProdMktGroup at index 1. A test should pin down that the row sits first with value -1, and that calling GetddList twice still leaves one "--New--" row.